In this voucher screen, the account picked in the account box is saved as the default for the next session. It is not applied as the default account on the voucher being entered, while the chosen currency is. New entries should start with the selected account already filled in, just as they do for currency.

When the defaults are saved, the code writes ACCOUNT_ID and CURRENCY_ID into sys_Tran_Default for the first object's table. It then pushes the same values into mManagerBase with SetDefaultValue so the current entry picks them up. Currency goes in under CURRENCY_ID, but the account goes in under ACCOUNT_ID_PR. So the persisted default and the live default disagree on the field name. The account chosen in txtAccount_Id probably never reaches the ACCOUNT_ID column of new rows. Instead it lands on a field that may not exist on this table, or means something else there.

The fix is to use ACCOUNT_ID in the SetDefaultValue call, matching the name used for sys_Tran_Default just above it. I don't add a second call for ACCOUNT_ID_PR. It still needs a look whether any other code in this voucher depends on ACCOUNT_ID_PR getting this default. A test should change the account, trigger this save, create a new entry, and check that ACCOUNT_ID holds the selected value and that the currency still defaults as before.